Callers of this results model cannot show or hide its results workbook on demand. The workbook only gets hidden as part of release. The model needs a direct way to toggle the workbook's visibility so the UI can reveal or conceal results when it wants. Unused imports here should also be cleaned up.

The class holds a `Workbook` reference. The only visibility handling nearby is in the release path, which hides the workbook before releasing it unless bDisposed is set. Nothing lets a caller flip visibility while the workbook is live, so outside code would have to reach into `Workbook` itself and guard for null. I'll add a small public `Visible(bool)` method that sets `Workbook.Visible` only when `Workbook` is not null. That way calling it before a workbook exists, or after one is released, is a harmless no-op. A property could work too, but a getter would have to invent a value when there is no workbook, so a method fits better.

While here, I'll drop the `using` lines for Core.Types, Core.Attributes and STWSTATISTICACLIENTLib. They probably aren't used, but the build has to confirm it. A test should check that visibility follows the argument and that a null workbook doesn't throw.